Ambient music fades misbehave when a scene loads while a fade is running. The fade to the next ambient clip, or the fade to stop, can stall for a long time and push the volume far above the configured ambient level. The cause is the clock the fades use, which restarts on every level load. Cross-fades and stops should always take their set duration, whatever scene changes happen meanwhile, because music transitions often coincide with level changes.

Both fadeToNextClip and fadeToStop compute an end time as Time.timeSinceLevelLoad plus duration, then each frame set timer to that end time minus Time.timeSinceLevelLoad and scale audioAmbiant.volume by timer/duration, looping while timer is above 0.1. Time.timeSinceLevelLoad drops back to near zero when a new scene loads. If that happens mid-fade, timer suddenly jumps to roughly the old level's elapsed time plus the remaining duration. In the fade-out loops, ambiantVolume * timer/duration then goes well past ambiantVolume (the engine probably clamps it, but the level is wrong either way). Each loop also keeps running until the new level's clock catches up, which can take as long as the previous scene lasted. Since the manager likely survives scene loads to play ambient music across them, this is a real path.

I'm switching every read in these coroutines to Time.time, which counts from game start and does not reset on scene load, so the end-time arithmetic stays consistent. Keeping the end-time structure is less invasive than rewriting the loops to accumulate Time.deltaTime. Time.time is still scaled, so a timeScale of zero still freezes a fade, same as before. The final exact-volume assignment after the fade-in loop stays as it is. Other uses of timeSinceLevelLoad elsewhere in the project still need a look. A test should load a scene mid-fade and check that the fade ends in about its duration and never sets volume above ambiantVolume.